In ConvolutionKernel, the constructor and CopyData use meaningless parameter names (e, o, x). Callers and readers cannot tell which argument is the width, the height or the values, or what CopyData's argument is for. The parameters should have descriptive names, and behaviour must not change.

The ConvolutionKernel constructor takes (e, o, x) and passes them straight to Initialize, which already names the same three parameters kernelWidth, kernelHeight and values. Giving the constructor those same names is the obvious choice, because the two signatures then read alike. CopyData's parameter e is an optional destination: when it is null, CopyData returns a clone of data. When it is shorter than data, it throws ArgumentException. Otherwise it copies data into it and returns that same array. Calling it buffer matches the summary comment, which already speaks of "the caller's buffer".

This is purely a rename, so the logic stays exactly as it is, including the null check, the length check and the Array.Copy. C# callers that pass arguments by position are unaffected. Any caller using named arguments would break, but with names like e that seems unlikely, and a quick search is worth doing. The same single-letter pattern runs through related classes such as ImageFilter, EmbossFilter and GeometryHelper, which probably deserve the same treatment. Existing tests should keep covering the three CopyData paths: null gives a clone, a short buffer throws, and an adequate buffer is filled and returned.